When the server refuses a dinner money refund or write-off, the error message names the wrong field or none at all. The raw table parameter from the server carries trailing characters and is used as received. Users should see a readable field name, such as "Current Balance", in the message.

The constructor splits the server's error parameters and takes the third one as tableName, exactly as the server sent it. From that it derives entityName through Utilities.EntityNameFromTableName. The server's parameter string ends with a '>' and a CRLF, for example "symetro.dyn_balance.current_balance>\r\n". As a result, the last parameter carries that junk and the lookup probably fails, so the message cannot name the field. Another exception class in this namespace has the same pattern, where the table name comes from position 2, and needs the same fix. The status-no-longer-valid case probably follows the same path.

I'll pass the third parameter through Utilities.ErrorParameterCleanup before the entity-name lookup. The cleanup belongs on the raw parameter, not inside EntityNameFromTableName, because other callers may already pass clean names. When fewer than three parameters arrive, the code still falls back to UnknownText unchanged. A test should drive a save that is refused with trailing characters in the parameter and assert the full message text, including "Current Balance".